The private fields that back the 标题 (title) and 内容 (content) properties are named txt and txtText. These names are vague and easy to confuse with each other. They should be renamed so each field plainly says whether it holds the attraction's title or its description text. Property behaviour must stay exactly as it is.

In a class in the DockSample namespace, the public property 标题 reads and writes a private string called txt, which defaults to "景点标题". The property 内容 uses txtText, which defaults to "景点的详细介绍". The two names differ only by a suffix, and neither one says what it holds, so anyone reading the class has to look up the properties to tell which is which. I'll rename them to title and content, matching the meaning of 标题 and 内容. The default strings and the public Chinese property names stay untouched, because designers and serializers probably bind to those names.

The fields are private, so outside callers can't reference them. Other code in this same class might still use txt or txtText, so I need to search the whole file and update every use. I also need to make sure no other member is already called title or content. Nothing should change at runtime. A quick check is that each property still returns its default string and keeps any value assigned to it.